Several helper delegates across the views have names that don't match what they do. For example, one that reads a staff member's reputation is called TextCache, which misleads anyone reading the code. Rename them so that each name states what it reads or writes. Behaviour stays unchanged.

In this view, the branch that shows the reputation-related boxes (AttributeBox87 to AttributeBox89) gets its value from TextCache.Invoke(CurrentStaff). The name suggests a cache of strings, but the delegate probably reads a reputation value from the staff object. The same mismatch shows up elsewhere: SessionScopeCache counts players, PipeState reads bits per pixel, and MediaCache writes adaptability. Nothing is broken functionally. The misleading names are the problem.

I'm renaming the delegate to ReputationReader rather than wrapping it or adding comments. A rename keeps every call site identical in shape: the same argument and the same resource IDs (128021/37244, 128056/37248, 128087/37252). The declaration and every other use of the old name have to change together, and I still need to check that no other caller refers to TextCache. A test should confirm these three boxes show the same text as before.